The character check called `cil()` has a name that says nothing. It is read in many places: dialog depth, the Tower button, input blocking, screen switching and others. Readers have to guess what it means. I want it under one descriptive name, used the same way by every caller, and with the nearby comments kept accurate. Current behaviour must not change.

This dialog manager reads `cil()` in two places. In the depth logic, the flag starts false. It takes the value of `cil()` only when a character exists and its `GetLocale()` is non-empty, and a true flag pushes the depth to at least -270. In the Tower notice, the Tower button is offered only when `GetBuildingIndex(EBuildings.tower)` differs from `BuildingConfig.awy(EBuildings.tower)` and `cil()` is false. Otherwise only Back appears. I am renaming the call to `IsActive()` at both sites without touching the conditions. The explanatory comment that names `cil()` gets the new name too. The existing note that this path calls `World.GetCharacter()` without a null check stays as it is.

I could keep `cil()` as a thin wrapper, but then two names would stay in use, so I am renaming the method outright. Every other caller has to move in step so the project compiles. Some of those are in other handlers and `World`, and each still needs a look. Several of them currently call differently named checks, and whether those checks mean the same thing also needs a look. Tests should pin two cases: a true check forces the -270 depth, and a false check with a differing tower index offers the Tower button.